When a field's HexType changes, the old DataConvert keeps triggering this field's byte-order check, so stale or repeated handlers pile up. Separately, a HexData or Number write made during a refresh notification is dropped and never shown. Both should behave correctly.

In the HexType setter I reset _CntSet and then replace the table defaults, including DataConvert. The old _DataConvert stays subscribed: its CtrlChangedEvent still calls NeedBigEndian on this field. The new converter is probably hooked the same way, so the old handlers pile up. I unhook NeedBigEndian from the current _DataConvert before it is replaced, with a null check because it starts empty. Using a named method instead of a lambda is what makes the unhook possible. The other field type does the same for CreateControl. A test should switch HexType a few times, fire the old converter's CtrlChangedEvent, and check that NeedBigEndian no longer runs for this field.

In the refresh callback I stop timerRefresh and re-raise HexData and Number. Only after that is _isUpdatePending cleared. So a handler that writes during those notifications still sees the flag as pending, does not re-arm the timer, and then the flag is cleared, which loses that update. Clearing the flag before raising fixes this. A test should write from inside a PropertyChanged handler and check that a second refresh fires.